When a tablet sends the same trip (sefer) to the automation save path twice at nearly the same moment, both requests can get through the "only one query at a time" check. Both then go on to process the trip together. Also, a request that is turned away with the "Aynı anda birden fazla sorgulama yapamazsınız !!!" message still clears the busy mark when it finishes. This can free the trip while the first request is still working on it. I want the busy check to reliably let only one request per trip through. A rejected or failed request should never release a mark it did not set.

Today SaveOtomasyonSefer deserializes the incoming data into a CUSTOM_OTOMASYON_SEFER. It then looks up the trip's entry with GetsiparisIslemKontrol(seferId). If the entry exists with KONTROL == 1, the method returns a message saying simultaneous queries are not allowed. Otherwise it either adds a new COMPLEX_YENI_TABLET_GUNCELLE_KONTROL to _siparisIslemListesi with KONTROL = 1, or sets KONTROL = 1 on the existing entry. The finally block looks the entry up again and sets KONTROL back to 0 whenever one exists.

There are two problems. First, the check and the set are separate steps with nothing around them. Two threads can both read the entry as absent or as 0, and both claim it. If the list is an ordinary shared collection, as I assume, concurrent Add calls on it are also unsafe. Second, the finally block runs on every exit, including the early return for the rejected duplicate. So the second caller, which was correctly refused, resets KONTROL to 0 while the first caller is still working. That reopens the door for a third request. The same happens if the method exits before the claim is made, for example if data is "null" or deserialization fails.

My fix is a private static readonly lock object. I wrap the lookup, the duplicate check and the claim in one lock block, so the test-and-set happens as a single step. The lock covers only that short section and not the long trip processing that follows, so callers for other trips do not wait behind the slow work. A single static lock for all trips is the simplest choice. Per-trip locks would add their own bookkeeping for little gain, because the critical section is tiny. I track a local flag, set to true only after the claim succeeds inside the lock. The finally block resets KONTROL only when that flag is true, and it does the reset under the same lock so the release cannot interleave with another thread's check. Returning from inside the lock is fine in C#, because the lock is released on exit.

Edge cases: the early return leaves the flag false, so the holder's mark survives. If data is "null", the claim never happens and nothing is reset, which matches the intent. An exception thrown after the claim still releases the mark through finally. Other code that reads or writes _siparisIslemListesi or KONTROL outside this lock would still race. I should check whether GetsiparisIslemKontrol is shared with the order-processing paths, and whether those need the same lock. I am leaving them alone for now.

A test should fire two calls for the same seferId together while the first is held in processing. It should check that exactly one gets the "Aynı anda…" response. It should also check that the entry's KONTROL stays 1 after the rejected call returns, and drops to 0 only when the first call completes, including when that call ends in an exception.